The wrapper classes in Ixvotix.PlotLab take native VCL handles as int in their handle-based constructors. On 64-bit processes, pointer-sized handles do not fit in an int. The handles need to be pointer-sized so the wrappers work in both 32-bit and 64-bit builds.

ZoneChannelDataSnapshot has three constructors that take a handle typed as int. One takes a container and a handle, one also takes another ZoneChannelDataSnapshot to copy from, and one takes only the handle. Each forwards the handle to ChannelDataSnapshot. A native object handle is an address, so on x64 an int truncates it. The fix is to type the parameter as System.IntPtr, not to widen it to long, which would still be wrong on 32-bit. The base chain has to match, or the base(...) calls will not resolve. So ChannelDataSnapshot, WaterfallMarker, WaterfallHighlighting and the Vcl base classes probably all need the same signature change, and so do any callers that pass int handles. I'm also dropping the unused using Ixvotix.Design.

The cast to ChannelDataSnapshot in the copy constructor stays as it is. Callers that build these wrappers from stored handle values need a look to see if they still pass ints. A test should create a snapshot from a handle above the 32-bit range on x64. It should check that the wrapper keeps the full IntPtr value and that the copy constructor passes the handle through to the base unchanged.